The login step that posts credentials to "cutrap/j_security_check" is written out three times: once in the initial connection path, once when re-authenticating before a request, and once when a response shows the session has expired. The three copies build the same URL-encoded form, but any change to the field names, the encoding or the target path has to be made in all three places, and they could easily drift apart. I want the login request built in one place, with every existing login path sending exactly the same body as it does today.

Right now each of the three sites calls BuildRequest with "cutrap/j_security_check" and a MemoryStream wrapping the UTF-8 bytes of "j_username={0}&j_password={1}", formatted with CultureInfo.InvariantCulture. The user name is URL-encoded inline with HttpUtility.UrlEncode, but the password is not: each caller encodes it beforehand. The two later sites do this explicitly with HttpUtility.UrlEncode(m_Server.Password). The first site passes its own UserName and Password values. Where that Password comes from and whether it is already encoded still needs a look before I treat all three as equivalent.

I'll add a single protected method that takes a user name and an already-encoded password and returns the HttpWebRequest. I'll keep that uneven contract, with the name encoded inside and the password encoded by the caller. Moving the password encoding inside too would change behaviour at every call site, and it would double-encode wherever callers already encode. That is a separate decision from removing the duplication. I'll record the contract in the doc comment on the password parameter so the next reader doesn't add a second UrlEncode. I'll also note there that the credentials travel as a form body rather than in the URL, since that is the point of building a body stream at all.

I considered making the helper take m_Server and read both fields itself. The first site doesn't use m_Server, though, so explicit parameters fit all three. The three callers each become one line. What they do with the result stays as it is: SendSynchRequest with ResponseType.TRaPResponse, then the IsSuccess check and each site's own failure handling. I don't expect any other file to need changes, because the helper is protected and purely additive.

A test should capture the request body for a user name and password containing reserved characters such as '&', '=', '+' and spaces. It should assert that the body is exactly "j_username=" followed by the encoded name, then "&j_password=" followed by the password encoded once, not twice, and that the target is the j_security_check path. The test should go through each of the three login paths and confirm they produce identical bytes.